The ground combat tests repeat the same setup in more than one test. Each one defines an infantry unit class armed with personal weapons against armour 1, then creates a colony on a comfortable, oxygen-free body with no environmental penalty. This duplication makes the tests harder to read, and it invites drift if one copy is edited and the other is not. I'd like the shared setup to live in one place, documented once, so each test only states what differs. The tests should behave exactly as they do today.

Two tests in GroundCombatTests currently open with the same block of setup. TwoHostileFormationsFightARoundOnceAPeriodHasPassed and AFormationWipedOutInARoundIsLoggedAsDestroyedAndTheBattleEnds each create an entity carrying a GroundUnitClassDef. It is Infantry, uses ComponentA 1 with the other components at -1, and has every modifier and HitPoints at 1f. Each test then creates a colony entity with a BodyEnvironmentComponent of gravity 1, temperature 288.15 and pressure 1, and casts its id to an int colonyId. The first test carries comments explaining those choices: 3 shots at penetration 1 against armour 1, and barren terrain with no penalty. The second test has a bare copy with no comments, so the reasoning behind the numbers is already found in only one of the two places.

My plan is a private helper on the test class that builds both entities and returns them as a tuple: the unit class entity ref and the int colony id. That is all either test goes on to use. Callers keep the unit class as an entity because they pass unitClass.Id to AddFormation, and they need only the numeric colony id. I'll move the explanatory comments into an XML doc summary on the helper, so the assumptions about shots, penetration and environment sit next to the code that encodes them.

I could add a shared fixture or build the entities in the constructor. But not every test in the class necessarily wants these entities. Creating them eagerly would add extra entities to _world for every test, and that could change entity ids or queries elsewhere. An explicit call keeps setup opt-in and visible. The other tests in the file probably still need a look to see whether any of them could use the helper too.

This is purely a refactor, so the values must stay byte-for-byte the same and the order of entity creation must be preserved. The unit class is created before the colony, and both are created before the formation owner entities. If anything depends on ids, this order keeps them identical. No new test is needed. The existing two tests should pass unchanged, and they are what pins down that the behaviour is identical.